When an Alibaba Cloud account's storage units are autodiscovered, the worker does not build a storage for each bucket it lists. That means no add-storage request goes out for buckets that no storage covers yet. Each bucket the account lists should be offered as a storage on the whole bucket, as the other vendors' workers do.

The Alibaba Cloud StorageRequestsHandler already overrides EnumerateSources. That override deserializes the credentials, creates a client through alibabaCloudClientFactory, and returns the bucket names from ListBuckets. The base StoragesRpcService gains account-level work: re-testing an account's storages and autodiscovering its units. To do that it needs each protocol to turn a unit name into a storage source. The base hook UnitSource returns null, which marks a protocol that makes no storages from account units. If I leave it that way, Alibaba accounts would probably get no add requests at all.

I override UnitSource to serialize an AlibabaCloudSourceMessage with only BucketName set to the unit. This mirrors the AmazonSdk, Google Cloud and Azure handlers. I write the source message rather than building a string by hand, so the result matches what the worker reads back when it tests the storage. A test like the AmazonSdk one should check two things. A bucket already covered by an existing storage gets no add request. An uncovered bucket produces a source whose BucketName equals that bucket.